Reading a model file fails with an InvalidCastException when the FIELDNAMES section contains a comment or other non-element node. Hand-edited or annotated files should still load. Such nodes should be ignored, and the NAME/MODELNAME pairing should keep working as it does now.

The reader loops over modelFields.Nodes() and casts each child to XElement so it can check LocalName for "NAME". Nodes() also returns comments, text and processing instructions, so the first such child makes the cast throw InvalidCastException. The existing comment even admits this. The fix is to iterate modelFields.Elements() instead. That yields only XElement children in document order, so the rule that a NAME sets fieldName for the MODELNAME siblings after it still holds. The other route the code points toward is guarding each node with an `is XElement` check. Switching the enumeration is simpler and keeps the loop body as it is. The casts then become redundant but harmless, and I leave them alone.

Whitespace between elements may also come through as text nodes, depending on how the document is loaded. Elements() skips those too. A test should load a FIELDNAMES block with a comment placed between a NAME and its MODELNAME entries. It should check that no exception is thrown and that each model name still maps to the field name before it.